The public poll methods `ShowPollPost` and `EndPollPost` on `TwitchMessageParser` both take their payload through a parameter called `o`. The name says nothing, so callers and readers cannot tell what is expected. Give these parameters descriptive names without changing behaviour.

Right now `ShowPollPost` takes a `TwitchPollRequest o` and `EndPollPost` takes a `TwitchPollData o`. Each one serializes that object with `JsonConvert.SerializeObject`, normalizes the string, and sends it inside the `RefreshToken` callback. Nothing is broken. The single-letter name just hides what the payload is, and because both methods are public it shows up in IntelliSense and signatures. I'll rename them to `pollRequest` and `poll`, which match their types. The only other place each name is used is the serialize call, so that call has to follow the rename. Everything else in the bodies stays as it is.

This is a pure rename. The types, the order of the parameters and the serialization all stay the same. The wrapper methods above call these positionally, so they need no change. One thing still needs a look: any caller in the project that uses C# named arguments (`o:`) would stop compiling. Serialization and requests should still behave the same, so I don't need a new test. A build is enough to confirm nothing else refers to the old name.